The Help test downloads the live help page from the service server and checks its Vietnamese title. Whether it passes therefore depends on network access and on that server. The test should only check what the app itself does when Help is pressed, so it runs offline.

The Help test signs in a student and runs the Help action on the UI thread. Under Mono, Process.Start cannot open a URL, so the test asserts that main._errMessage is not empty. After that it creates a WebClient, fetches ApiHelper.SERVER_URL plus "help/pc/index.html", and asserts that the body contains "Hướng dẫn". That second check tests the remote server, not the client. A network outage or a change on the server would fail the suite even though nothing in our code changed.

I am dropping the download and the System.Net using it needed, and renaming the test to Help_hands_the_help_page_to_the_system, since it no longer claims anything about the service. The status-bar assertion stays as it is. The other files changing alongside may move where the help URL comes from. I still need to check that Help keeps going through the same Process.Start path, because that path is what produces the error message this test relies on.